After an event run, the Events button on the end-of-run screen should open that event's page. When the event ends while the player is there, the game should go back to the Events tab and offer the event's reward to collect, and claiming it should pay out. This flow needs to work reliably, and the existing event test should cover it from the run's end through to the claim.

Today MenuContainer keeps a dictionary of tab pages that lives as long as the menu. ChangeTab reuses a tab's cached page if one exists. AddContent takes a tab but never switches to it, so content belonging to another tab is stacked over whatever tab is showing. When the event page, opened from the end-of-run screen, sends the player back to the Events tab as the event ends, a page cached earlier is probably shown instead of one that reflects the finished event. That would keep the reward to collect from turning up. I would rather not patch the Events page to refresh itself. I'll keep only the shown tab's page in `_tab` and `_tabPage` and build a new page whenever the tab changes. AddContent will call ChangeTab first when it is given a tab other than `none` that differs from the current one. Hidden non-tab contents also become inactive, not just invisible. The comments on the class, ChangeTab and AddContent have to describe this new behaviour. The garage flow should be checked too, since leaving a tab now destroys that tab's page.

In the event test, I'll start with a seed file whose event ends soon and tap Events after the run. I'll check that the page shows Play and an "Ends in " label. Then I'll wait up to 60 seconds for "Rewards to collect", tap Claim, wait for the "Event reward" popup, and assert that the player's bucks rise by exactly 500.